Tests that check the recorded sequence of dialogs break depending on whether the "Program update" prompt happens to appear. That prompt has nothing to do with what those tests check. Tests should see the same dialog record whether or not the update question shows up.

Right now the dialog-answering helper records every form it answers in Seen. The entry is the form's Text, then ": ", then the msgbox_text field read by reflection, or an empty string when that field is missing. The update question can appear at any time, for example depending on the environment. When it does, it adds an entry that assertions on Seen do not expect, so a test comparing the list to an exact sequence becomes flaky.

My fix is to skip the Seen entry when form.Text is exactly "Program update". The form is still added to answered and the answer is still invoked with BeginInvoke, so the dialog gets dismissed as before. I could instead strip the entry out in each test that asserts on Seen, but that spreads the same workaround across many tests. The match is exact on the title, so a retitled prompt would slip back into the list. I'll update the doc comment on Seen to state the exclusion. A test should confirm the prompt is still answered but does not show up in Seen.